When a text search over the checklist returns several matches, every item in the full list loses its tick, including the matching ones. Only items whose name matches none of the search results should be unticked, so the user's matched selections survive the search.

After setting `mojiSearch` and copying `chkList` into `multipleChkList_MojiSearch`, the current code walks `multipleChkList` with a nested loop over `chkList`. It clears `IsSelected` on an item whenever any single match has a different name. With one match, only the matching item survives. With two or more, each item differs from at least one match, so every item is unticked. The existing comment even says so. The real rule is "untick unless some match has this name", which is an existence test, not a per-pair one.

I'll keep the outer loop over `multipleChkList` and replace the inner loop with a single `Any` check on `chkList` by `Name`. This needs LINQ, which the `ToList()` call suggests is probably already imported. Items that do match are left untouched, not forced to ticked. An empty `chkList` unticks everything, where before it unticked nothing. A test should cover two matches and confirm both stay ticked while the non-matches are cleared.